The helper that builds a 60-frame After Effects animation with an element playing a chosen section is copied verbatim into both ElementsTests and MiscTests. Any tweak to it has to be made twice and risks drift. The tests should share one definition.

ElementsTests and MiscTests each declare a private static Section(name, from, to). It creates a GameObject, sets an AfterEffectAnimation to 60 total frames, and adds an AfterEffectElement. It then calls SetToPlayOnlySectionAndClampOnEnd and sets the section start and end frames. Both copies are identical, doc comment included. Both classes already derive from EngineTest, so the natural home is the base class as a protected static method, next to helpers like RunUntil. A separate static helper class would also work, but the base class is already where shared test plumbing lives.

With the base method in place, I delete the private copies in both subclasses. If they stayed, they would hide the inherited one and the duplication would remain. The signature and body stay exactly as they are, so callers need no edits. Other EngineTest subclasses probably need a look for their own copies. No new test is needed; the existing section tests in both classes must still compile and pass against the shared helper.